The SuperMod installer always works with a pack folder called "patchday_custom", even when the installer is set up for a different DLC name. The folder it creates, the DLC list entry it adds and the place mod files are copied to should all follow the configured pack name. Today a differently named pack ends up split or misplaced and does not install cleanly.

Right now the setup step hard-codes "patchday_custom" twice: once when it builds the pack directory under Install.DlcPacksPath, and once when it calls _dlcService.AddDlcListEntryAsync. The install step hard-codes it a third time when it builds the content_files target directory. The installer already has a DlcName, but these paths ignore it. So whenever DlcName is anything else, the folder, the list entry and the copied files all land under the fixed name and never under the pack the installer is meant for. The fix is to use DlcName at all three sites so they cannot drift apart. Building the pack directory path once and sharing it would be a larger refactor across two methods, and I'd rather keep this change minimal.

The marker file name "patchday_custom_content.txt" and the log text "Marked patchday_custom for manual repair" still use the literal name. I'm leaving them alone for now. The marker is still created inside the DlcName folder, so it is found wherever that folder is. I still need to check that DlcName is always set before either method runs, because an empty value would make the paths point at DlcPacksPath itself. A test should use a non-default DlcName and confirm three things: the folder is created under that name, AddDlcListEntryAsync gets that name, and the files end up in that name's content_files. It should also confirm that with DlcName set to "patchday_custom" the result is the same as before.